In the Counter Scheme form events, the form's COM reference is kept in a field so the after-handler can unfreeze and release it. When a before-handler cancels the operation, that after-handler may never run, so the form reference is never released. A failed lookup of the "Load" user data source also leaves its parent data source objects unreleased. These leaks add up over a long client session. Every COM object acquired should be released, including on cancelled operations and on the missing-"Load" path.

The before-update handler stores the form in `temporaryForm`, freezes it and leaves releasing it to the matching after-update handler. The handler cancels with `SetBubbleEvent(false, ...)` in two places: when the UDO update check fails, and in the exception catch. In both it already unfreezes the form, because the after-handler may not run. It does not release the form, so that reference leaks. Another handler's `finally` has the same gap: it unfreezes unconditionally but never releases. I'll release the form in both cancel branches of the update handler. In that `finally`, I'll release only when `GetBubbleEvent()` is false, because on success the after-handler still uses the form. Releasing unconditionally would hand the after-handler a dead reference.

In the after-handler, `DataSources` and `UserDataSources` are fetched, then `Item("Load")` is called. That call throws when the form has no such source, and an outer catch creates it. The `try`/`finally` that releases `uds` and `d` only surrounds the `ValueEx` assignment, so a throw from `Item` skips it. I'll wrap the lookup in its own try/catch that releases `uds` and `d` and rethrows. That keeps the existing flow, where the outer catch creates the source. I'll also update the comment on the field so it says the form is released on cancellation.

The sibling Counter Scheme event classes use the same pattern and need the identical fix. Tests should cover three cases. A blocked update releases the form exactly once and leaves it unfrozen. A successful update does not release the form before the after-handler runs. A form without "Load" releases the intermediate objects and still ends with "Load" holding "1".